Miner analytics need to keep working after the shared shop purchase event started reporting bought items in a general form. Bought miners must still produce their purchase analytics. Miner progression must also be computed through the shared helper, which now takes a set of mines instead of a single mine.

Right now this analytics class reacts to purchases only through OnItemBought, which receives an already typed MinerShopItem and a BuyShopItemInfo. The base purchase hook now reports a general ShopItemBoughtArgs, so I need to override OnShopItemBought. Inside it I check that the args are not null and that Item is a MinerShopItem, and only then pass the item along with BuyShopItemInfo to the existing OnItemBought. That keeps the price and spend logic where it is, instead of rewriting it against the general args. Purchases of other item types are skipped without error. A test should fire a miner purchase and a non-miner purchase, plus a null args case, and check that only the miner purchase is tracked.

GetMinersProgression probably now accepts a collection of mines. In the MinerReceived tracking I wrap the current mine in a one-element array, so the data sent should stay the same. I still need to check whether GetCurrentMine can return null, because that would put a null inside the array, and I need to find any other callers that must change.